The attribute computation code clears the attribute's "needs recompute" flag before telling observers, but different computation files spell that flag differently. This file uses AttrFlag_HasChanged. Others use names like eFlagDirty, NO_VALUE, COMPUTATION_STARTED, ATTR_COMP_REQUIRED and several more, some reached through local aliases. Each of these refers to the same idea under its own name, which makes the code hard to read and grep and easy to get wrong. Every site should clear the flag under one shared name, with behaviour unchanged.

In this file the unit-attribute handlers end the same way in every case. Each calls me.AttributeDelFlags(attr, idx, (tAttributeFlags)(tAttributeFlags.AttrFlag_HasChanged)) and then me.AttributeInformObservers(attr, idx). Three handlers do this unconditionally, after dependent values have been converted or destroyed. Two do it only inside an informObserver guard. The flag is the only thing that differs from the other computation files. Those files clear the same logical state under names like ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, eAttributeFlag_ComputeQuick and ATTR_COMP_REQUIRED. One even goes through an AttributeFlags using-alias.

The cause is naming drift, not different semantics. The comments at each site all describe one contract: clear the flag after the value or list is final, then notify observers last. So I will clear tAttributeFlags.Dirty everywhere. I will not add an alias per file or keep the old member names as synonyms, because either would leave the ambiguity in place. In this file the (tAttributeFlags) cast around the argument is now redundant, since Dirty is already of that type. Removing it is optional, and I will leave it as is to keep the edit minimal.

Ordering and conditions stay exactly as they are. The clear still comes after dependent-value handling and before AttributeInformObservers, and the informObserver guards are untouched. Some other files also need edits: the enum definition, plus any remaining references to the old names, which I still need to sweep for. That means using-aliases as well, since the one that goes unused gets deleted. A test should check the flag's state after each handler runs, on both the guarded and unguarded paths. It should also check that an observer invoked during notification already sees the flag cleared. If Dirty lands on a different underlying value than AttrFlag_HasChanged had, the test should also confirm that nothing else still checks the old bit.